The world logic tests build their own logic graph at runtime. Each test makes a trigger volume and a counter, wires their events together by hand, and teleports the player straight into the box. This checks components the test assembled itself, not the level as it ships. It never covers the doorstep trigger and counter the level actually places, or the ambush encounter that a play-once trigger switches on. These tests should exercise the level's own logic, driven by walking the way a player would. Results should be read back through the game's globals, so the tests fail when the shipped wiring breaks.

Right now WorldLogicTests starts a level and closes the console with Escape. It then builds a LogicTrigger with a BoxCollider, with playOnce set through the reflection helpers from Host.Build, and a LogicCounter with a max of 2. It connects the trigger's OnEnterEvent and OnExitEvent to counter.Add and listens on OnMaxValue. PlacePlayer then sets the player's transform directly at x = 6 and then x = 9 on z = 6. The test asserts the counter reaches 1 and then 2, that the max event fires exactly once, and that the object it fired for is the player. At the end it destroys what it made. Every link in that graph comes from the test, so a broken link in the real level would never show up here.

The level now has world rows at z >= 14, and the sibling door, platform and phonograph tests are moving onto them too. Those tests share a small rig, WorldRig. Start gives a fresh level with NOTARGET on, so the guard leaves the player alone. At teleports through the movement component instead of writing the transform. Walk holds a key through the console, and Global and Count read values with `GET global`. I'm rewriting this file against that rig. The behind-the-lane logic sits at x = 1: the doorstep trigger at z = 14 and the ambush trigger at z = 16. The player stands in the lane at x = 4 facing +x, so holding S for 50 frames carries him through the volume, and W brings him back out.

I'm choosing to observe globals instead of grabbing the LogicCounter instance from the scene. Globals are what the level's own events write, so the assertion checks the shipped wiring end to end. The catch is that globals survive a level restart, so I can't assert absolute values. Each test reads trigger_entries, counter_max or encounter_spawned first, and then asserts deltas of +1 or +2. Count returns 0 for a key that has never been written.

In the doorstep test, the first walk-through should raise the entries count by one and leave counter_max where it was. The second pass, W then S, should bring entries to +2 and counter_max to +1. That shows the counter fires its max event exactly when the second entry arrives, not before. I'm assuming the counter's max is 2 because the rows are laid out that way. If the level's counter uses a different max, this test is where it will show.

For the ambush, encounter_active should read "0" before the walk and "1" after it. encounter_spawned should go up by one, and the number of ItemPickup objects in the scene should also go up by one, since the encounter spawns a coin. That is why the file now needs Elnevel.Entity.Items instead of Elnevel.Logic and the Build helpers. After a second visit encounter_spawned must still be +1, which pins down playOnce. One edge case is that the encounter_active check at the start assumes a fresh level resets that global. It probably does, because the level sets it, but that needs a look if the assertion turns out flaky.

Both tests end with WorldRig.End, which turns NOTARGET and THIEF back off for the other areas' tests. There is nothing left to clean up anymore, because the tests create no objects.